On the product/menu info form, reloading the product list can fail: for example when the database is unreachable or a query errors. This happens on search, after the class add/edit dialog closes, and after deleting a class. Right now such a failure escapes the button handler as an unhandled exception. The form is also left in its "first load" state, so later selections behave wrongly. I want these four actions to report the failure to the user in a normal error dialog. The form should always return to its regular state so work can continue.

Today each of these handlers follows the same pattern. It sets isFist to 1, calls GetMenuInfo("F") and sometimes GetClassInfo() first, then sets isFist back to 0. The name isFist is unclear. From the comments it probably marks a reload in which the first row is made current, and perhaps other change handlers check it to decide how to react. The search handler reloads with the current search text. The two class-dialog paths rebuild the tree and reload once the dialog closes. The delete path runs a DELETE against TBMenuClass for the class and its direct sub-classes, shows a success message, and then rebuilds.

The problem is that none of this is guarded. If GetClassInfo or GetMenuInfo throws, the reset to 0 never runs. isFist is left at 1, and the exception propagates out of a WinForms event handler. The user then sees either a generic framework error or a crash. The delete path is worse: if ExecuteNonQuery itself fails, the user gets the same raw exception and no clear message.

I'll wrap each sequence in try/catch/finally. The catch shows ex.Message in a MessageBox titled "系统错误" with an error icon, and the finally always sets isFist back to 0. I considered moving the handling into GetMenuInfo or into a shared helper that takes a delegate. However, GetClassInfo is also part of the sequence, and the delete path includes the SQL call too. Keeping the guard at each call site makes it clear which operations share the flag's lifetime, and it leaves the loader methods' own behaviour alone. For the delete, I put the DELETE statement inside the try as well. That way the success message via ShowMessge only appears after the delete actually succeeds, and a failed delete is reported in the same way as a failed reload. If the delete fails, the finally still sets isFist to 0. That is harmless, because it was 0 before.

There are some edge cases to keep in mind. If GetClassInfo throws, GetMenuInfo is skipped, so the tree and list may be stale until the next successful action. That is acceptable as long as the user is told. An exception thrown partway through GetMenuInfo might leave the grid partly filled. I'm not changing that here. The delete's confirmation and the class dialog's result check stay outside the try, so cancelling still does nothing.

For tests, I want to make GetMenuInfo or the SqlHelper call throw for each of the four actions. The checks are that isFist ends at 0, an error dialog is raised rather than an unhandled exception, and for delete, the success message is not shown. On the normal path, the list and tree reload exactly as before.